The "unprocessed itemised tickets" report lists the wrong data. It reads a local ticketsdesglose table filtered on a processed flag. The items the scales actually leave waiting live in the ticketdesglose table on the ticket data server, and a ticket drops off that server once it is put on a sale. The report should list, for the month or for one day, the items still on that server, with correct quantities. Staff can then see which scale tickets have not yet been billed.

Today Inf_TicketsDesgloseSinProcesar works out the period with Periodo. It then queries the local ticketsdesglose table for rows with td_procesado=0 between the two dates and prints date, time, ticket, code, description, quantity, price and total. It counts distinct tickets and sums td_total. The trouble is the source. The pending scale items sit on the ticket data server, and there "pending" means the ticket is still present, because PNDBAccess_DELETE_SOME removes a ticket once its products are on a sale. So no processed flag is needed there, only a date filter.

I want to reuse the connection handling in TicketCasMy instead of reaching the MySQL server from this report class. I'll give it a ListarTickets(desde, hasta) that fills a DataTable from ticketdesglose, ordered by date, time, ticket and row id. It returns Nothing when the server doesn't answer. The report already returns False on a Nothing table, so a down server just yields no report instead of an exception. The columns change to tdfecha, tdhora, tdticket, tdcodigo, tddescribe, tdcantidad, tdprecio and tdtotal. tdcantidad is stored in thousandths, so I divide it by 1000 before Cnt. Price and total go through unchanged. The query also returns tdmedida, but I leave it out of the report's columns.

A test should pin a few things down. Dates on the period bounds must be included. The ticket count must be distinct across several item rows. The total must add up tdtotal, and a stored quantity such as 1500 must show as 1.5. An unreachable server must make the function return False.